On the Debtors screen under Mono, the Send SMS button is not where it should be. It is not lined up with Print and Search, and other controls can cover it, so a click may not reach it. It should sit in the Print and Search row at Print's size, so users can send debtors their dues.

The base report form scales its controls to its font, and under Mono that font is larger than in the designer. DebtorPerson's own cmdSMS is added by its InitializeComponent after that scaling has already happened. So cmdSMS keeps its designer position and size while cmdprint has grown. I will give DebtorPerson its own Sub New. Because I declare the constructor, I have to call InitializeComponent myself. After that call I set cmdSMS.Bounds so it takes cmdprint's Top, Width and Height. Its Left is scaled by cmdprint.Width over cmdSMS.Width, which works probably because both buttons share a designer width. I multiply before the integer division so the result keeps its precision. Copying the sizes from cmdprint avoids working out the font scale myself.

The test should open the default instance, My.MyProject.Forms.DebtorPerson, since SMSSendingDue reads dtTo and dgDue from it. It should check that cmdSMS.Top equals cmdprint.Top. It should also add a helper, Uncovered, which checks that GetChildAtPoint returns the control itself at each of its corners. Then a press on cmdSMS can be seen to really reach it.